The launcher no longer builds. The version identifier on the main program class has been renamed, and the new main window and the test project already use the new name. The file that talks to the update server still uses the old name in each request it builds and in the User-Agent header. Every place that reports the launcher's version should read the same single value, so the project compiles and the server sees the same version text the window title shows. Nothing about the requests themselves should change.

This file builds several requests to the update server. Each one computes a timestamp, a hardware fingerprint from Huella(), a hashed MAC from HashMac(), and a version string taken from Programa.Version. The low-level sender also puts Programa.Version into the User-Agent line of a hand-written HTTP/1.0 request, after "DrateVioLauncher/". The new Ventana class sets its title from Programa.VERSION. The tests and Ventana are written against that name, so Programa probably exposes the version only as VERSION now. The remaining references here to Version are what keeps the project from compiling.

The fix is to point every read of the version in this file at Programa.VERSION. I considered keeping a Version alias on Programa alongside the constant, but that would leave two names for one value and invite drift. Ventana and the tests have already committed to VERSION, so this file should match them. I am not touching the surrounding logic: the timestamp, Huella(), HashMac(), the way the values are combined, the Content-Length computed from the UTF-8 byte array, and the HTTP/1.0 choice all stay as they are. Only the identifier changes.

The value matters, not just the name. The version string feeds what each request sends and what the server receives in the User-Agent header. If VERSION held different text than Version did (another format, a prefix, trailing whitespace), the server would see a different version even though this file compiles. I still need to check Programa's declaration to confirm it is the same plain string. I also need to search the rest of the project for other uses of Programa.Version, since the compiler will flag any that remain.

For testing, the first proof is that the main project and the test project both build. VentanaTests opens the window with no reachable update server and expects "Retry" without a client and "Play" with one. That exercises this code's failure path, so it passing is a reasonable smoke check. A focused check that the window title reads "DrateVio " followed by Programa.VERSION would pin the shared source of the version.